The device connection's SOAP settings need to read the web services' versions from the model alone, before any adaptor parameters exist. Today there is no assurance that asking the model controller for a supported property, with no adaptor params, works. That read should return the version vector, while an unsupported property returns an error.

The existing tests build a controller from an address and a timeout, for example Controller(ControllersStandIn.Address, 3000). Nothing checks the path where DeviceController.GetController is given ControllersStandIn.Model and null in place of adaptor parameters. The SOAP settings of a device connection take exactly that path to learn the web services' versions. If the model-only controller fails there, or quietly returns nothing, the connection cannot be configured. The new table helpers, such as the SupportClass.Tokenizer that splits model table text, sit behind this read, so it probably needs a guard of its own.

I am adding a test rather than widening the address-based tests, because the null-params case is its own entry point. The test should require that property 2108152 returns a RequestResult whose VectorValue equals a single "1.0" entry. It should also require that the neighbouring id 2108153 gives a result where isError() is true. That checks both that the supported value comes through intact as a vector, and that an unknown property is still reported as an error rather than a default.